Creating a hide description for one primitive is clumsy: callers must wrap the property names in an explicit array, unlike the constructor for all titles. The hide-property-group behavior should also be typed to the panel's view model, so it can be attached wherever the panel now accepts behaviors.

Today HidePropertyGroupDescription has two constructors. One takes params string[] and forwards with an empty primitive. The other takes a primitive plus a plain string[], so callers naming a primitive need new[] { ... }. Making that array params too fixes this. BaseHidePropertyGroupBehavior derives from the non-generic BaseBehavior. I am moving it to BaseBehavior<BaseViewModel> so it works on a typed view model. Where that generic base lives, and how it fits with BaseBehavior now implementing the behavior contract and with BaseViewModel.AddBehavior casting to BaseBehavior, still needs a look.

The risk is overload resolution once both constructors are params. When both apply only in expanded form, I believe C# prefers the one with more declared parameters. A call with bare strings could then bind to the primitive overload and take the first name as the primitive. I need to check every existing call site. A test should pin that a bare list of names still hides those properties for all titles, and that a primitive with several names works.